Range assignment and views in the smart array types do not behave as views. Assigning into a range of a `SmartArray<T>`, `WordSmartArray` or `MappedToByteArray` writes at the start of the view, or across the whole backing array, instead of into the given range. A range taken from a `MappedToByteArray` cannot be assigned to or re-viewed in another byte order. Word views ignore a byte order that differs from their parent's. Interleaved file read and write of part of a larger array touch the wrong elements. These need to work so that partial buffers can be edited and saved correctly.

The range setters share one mistake. In `SmartArray<T>`, both the class indexer and the explicit `IArray<T>` indexer loop over the view's own `Length`. They write to `Parent[MyRange.Start.Value + i]` or `Iam[i]` and never look at `pRange`, so the data lands at the view's start and not at the range. `WordSmartArray` does the same through its parent. Its own-bytes branch writes `(Length + 1) / 2` words from byte 0. `MappedToByteArray` copies over its entire backing array. I will make every setter take its count from `this[pRange].Length` and offset its writes by `pRange.Start`. In `WordSmartArray` that start is a byte offset and gets halved to a word index. The source is still read from its own index 0, so it must hold at least the range's length, and I will keep a comment saying so.

`MappedToByteArray` has a second problem. Its range constructor sets `array` to null. That means the setter and the ordered range indexer on any view built from a range will dereference null. The view already holds `Bytes = array.Bytes[range]`, which is a view of the same bytes. Using that as the backing array makes writes through the sub-view reach the original. With `array` set, the setter can take `array[pRange]` as its target instead of looping by hand over the whole array.

`WordSmartArray` also needs two fixes. The constructor that takes only an array and a byte order builds `MyRange` as `(0, array.Length)`, which counts words. The ranged constructor and every use of `MyRange.Start.Value / 2` treat the range as bytes, so this view probably reports half the words it should. I will build that range as `array.Length * 2` bytes. The indexer with a parent also returns the parent's word unchanged, so a big-endian view over a little-endian array reads the same values. When the two byte orders differ I will swap the bytes with `BinaryPrimitives.ReverseEndianness` on both get and set. The parent-branch range setter can then write through `this[...]` and get the swap for free.

`GetMyBaseRange` in `SmartArray<T>` subtracts `MyRange.End.Value` from the parent's count. The result has nothing to do with the view's size: a 10..20 view of 100 elements would report 80. The count should just be the view's `Length`.

The interleaved read and write cover a range given by `offset` and `length`. The small-buffer path nonetheless loops to `array.Length` and indexes `array[i]`, so it ignores `offset` and, when writing, can run past the output buffer. The large path works chunk by chunk and applies `makeOffset` inside each chunk. Its loop bounds come from `tOffset` and `totalRead`, and `makeOffset` may map an index into a different chunk. Handling one chunk at a time cannot be right. I could try to track chunk boundaries, but it is simpler to gather the raw bytes into a whole `LongArray<byte>` of `length` and then map every index at once. Mapped positions at or past `length` read as zero, as in the small path. Writing works the same way in reverse: build the whole interleaved output first, then write its chunks. In the plain read, the short-file adjustment compares against `base2[i].offset`, which is an offset inside a chunk array and not a file position. It should use `br.BaseStream.Position`.

Tests should cover each of these. Assigning into a middle range of each of the three types should write only that range. A range of a `MappedToByteArray` should be readable in big-endian order and assignable, with the write showing up in the parent. The whole-array word view should have the right length, and a reversed-order word view should swap on both read and write. `GetBase` of a 10..20 view should return a single piece (10, 10). An interleaved write and read-back of a middle slice, using a pair-swapping `makeOffset`, should leave the surrounding bytes untouched.